The features screen's enable handlers for Product Balance Qty, Negative Stock Validation and Free Qty still look up three TToolColIds members with underscore names: Free_Qty, Negative_Stock_Validation and Product_Balace_Qty. Those members are being retired from the enum. The three Enable buttons need to keep opening the right feature view under the enum's current naming, and the code must still build once the old members are gone.

Right now btnPBalQEnable_Click, btnAccNegEnable_Click and btnFreeQtyEnable_Click each pass a TToolColIds value through _helper.GetEnumDescription. They then hand the result, along with a display title, to _ftsHelp.GetFeaturesViewDataNew. The values they use are Product_Balace_Qty, Negative_Stock_Validation and Free_Qty. In the enum those sit at 774 to 776 under a comment saying they are named by callers in other parts. The old names are being deleted, so these call sites have to point at the members the enum keeps: AccBalQty, AccNegativeStock and FreeQty. The display titles can stay as they are.

The risk is not the compile break. It is that GetEnumDescription probably returns a Description attribute, and that string is what the feature view keys on. I still need to check that AccBalQty, AccNegativeStock and FreeQty carry descriptions matching what the old members returned. Otherwise the buttons will open the wrong feature data, or none at all. The Disable handlers in this file probably reference related values, so they need a look too. I should also search the whole solution for any remaining use of the three removed names. A test should pin down the description strings these three buttons pass to GetFeaturesViewDataNew.